The vehicle select screen's ad success and failure handlers carry casts that do nothing, which makes a simple "is this my ad?" check harder to read. Tidy these, as part of a wider cleanup of redundant conversions, without changing which ad results the screen acts on.

HandleOnAdFailed and the ad success handler both start by checking that the sender is this screen. The success handler also checks that the ad was not skipped. Either handler returns early otherwise, because the AdvertManager events reach every subscriber. Each check casts sender to BaseScreen and also casts this to BaseScreen. The second cast is noise: this is a VehicleSelectScreen, which already converts implicitly to BaseScreen. So the comparison resolves to the same inequality operator whether or not I write the cast.

I am only dropping the cast on this. The cast on sender has to stay because sender is typed as object. That also means a sender that is not a BaseScreen behaves as it does today. The same kind of cleanup is being done elsewhere in the project, such as redundant float casts and Vector3 copies, so this fits that pass. A test should pin down three things. An ad requested by another screen is ignored. A skipped ad unlocks nothing. A failure raised for another screen is ignored, while one raised for this screen is handled.